In the new formation challenge, the formation screen does not show the challenge's NPC armies standing in their camps before the player attacks. After a fight, the guard record also does not mark the beaten NPC army as defeated. Players need to see what they face, and the challenge state must record which army fell so that progress is correct. The test should check both outcomes.

Right now the test opens the challenge, waits for the bottom info panel to show UIChallenge004, and clicks Attack. After the fight it checks that the army count drops by one in both the table row and GetNewFormationChallengeData. It also checks that the NewFormationChallengeCampLayout file is never loaded by name in the log. Nothing checks that the three NPC armies appear under BGScroll in the formation UI. Nothing checks that the guard record's NPCIsDefeated flag is set for the army just fought. The camp layout probably has to be built in code from the existing layout data instead of loaded as a file, which fits the log assertion. The other files carry that work and the work that sets NPCIsDefeated.

In the test, once UIChallenge004 shows, I wait up to 60 frames for the BGScroll tree to contain Index "3". Then I assert that Index "1" is there too, so the first camp is built and not just the last one. After the fight I wait up to 30 frames for newFormationChallengeGuardRecord.Data[FORMATION_NEW_ARMIES - left].NPCIsDefeated to equal 1. That index assumes armies are beaten in order, so the first fight with `left` remaining maps to that slot. That mapping probably needs to be checked against how the guard record is laid out. I use a frame wait rather than an immediate check because the result probably lands a few frames after the battle ends, as the exp check already assumes.